This form sets `prf_checkDifrentitem` using the bare numbers 0 and 1. One value marks a linked or matched product, the other marks a different or unlinked item. The same similar-product mode already has named values elsewhere in the codebase. Please express these assignments through those shared names so readers can see what each value means and the form stays consistent with the rest of the Items code. Stored values must not change.

In the save loop there are three branches. When the row has an existing product id, the code sets `prf_product_sys_id` and then `prf_checkDifrentitem = 0`. When `dgv_Chk_link == 0` and suitability is "0", it clears the sys id and also sets 0. Otherwise it clears the sys id and sets 1. Those literals carry meaning that nobody can read from the code. `ClsGlobal.Similarproduct_or_App` already names Zero, One and Two, and a related form compares `ep_has_similerproducts` against those members instead of 0, 1 and 2. I'll reuse that enum here rather than define local constants, so the whole module shares one vocabulary.

Because `prf_checkDifrentitem` is assigned a byte-compatible value, I cast explicitly with `(byte)`. The sibling code uses `GetHashCode()` for int comparisons, but that is a roundabout way to get an enum's integer. A direct cast states the intent and fits the field's type. I'm assuming `Zero` and `One` have the underlying values 0 and 1; I still need to check the enum declaration, because persisted data depends on it. No other logic or SQL text in these branches should change. A quick test should save one row for each branch and confirm the stored `prf_checkDifrentitem` is 0, 0 and 1 as before. That is what a plain reading of the names suggests, but the enum values decide it.